The no-connection test for the Loading scene has to run a frame and then add the menu-name manager and the scene connector with its error menus by hand. This hides whether the scene builds what it needs to show its own server errors. The scene itself should provide them, and the test should check that the loading run raises no exceptions.

Right now the test registers LoadingScene, loads it, runs one frame, and only then creates a MenuNameManager and a GameObjectSceneConnector named "SceneConnector" whose ErrorMenuController comes from the test's own ErrorMenus helper. So the test fills in what the scene is missing, and the order of that one frame versus the late additions decides what the loading code finds. The scene builder should create these itself. That means a MenuNameManager with an empty menuNames list, and a connector that holds an ErrorMenuController. Its NoConnection and SimpleError prefabs are blank ErrorMenus that carry their heading and text parts, so filling them has targets.

With that in place, the test loads the scene, clears Exceptions, runs its frames, and keeps its existing checks: NoConnection state, the sequence NoConnection then SimpleError twice, and IsConnected False. It also asserts that Exceptions is empty, which pins down that the scene-built menus fill without errors. Other tests that still add these objects by hand probably need a look, since duplicates could now appear.